When an Amazon in-app purchase succeeds, the "Congratulations! Your purchase … was successful!" message still appears through the old dialog box, not the game's in-game message panel that failures already use. Purchase messages should look and behave the same whatever the outcome.

Today the Amazon purchase handler calls AVDialogBox.showConfirmBox in both success branches. One branch is guarded by a PlayerPrefs flag. The other is not. In both, the call comes right before id.OnBought.Invoke(). The base class AVInAppUnity already reports failures with AVMsgBox.Show, so success and failure now go through different dialog paths. I will switch both success calls to the two-argument AVMsgBox.Show. That overload gives an OK-only box with no callback, which fits a plain notice. The four-argument form with a response callback is not needed here, since nothing waits on the player's answer. The title, the text, the OnBought call, and the PlayerPrefs flag handling all stay the same.

AVMsgBox.Show dereferences s_Box, and s_Box is only set in the panel's Awake. If a purchase callback can arrive before that panel exists, the call would fail, so the scene setup still needs a look. A second Show while the box is open overwrites the text on screen. Other callers of AVDialogBox elsewhere probably need the same switch. A test should confirm that a successful Amazon purchase shows the panel with the expected title and text, and that OnBought still fires once per branch.